The MDA list model builds SQL strings that SQL Server rejects. Loading a list's MDA collection or a recipient's notifications with a filter fails, because the filter text runs straight into the "order by" clause. Paging and first/last/previous/next navigation also fail, because the stored procedure call is sent with its final string argument never closed. As a result, filtered child lists and record navigation on this screen throw errors instead of returning rows. Both kinds of query should produce well-formed SQL, so these views load and navigate correctly.

Two methods fetch child rows by concatenating a base select, the parent key from this.EntryID, an optional filter and an ordering clause. When sqlFilter is non-blank it becomes " and " plus the condition, with any leading "where" stripped, and then "order by EntryId desc" is appended with no leading space. With an empty filter the key value meets "order" directly, which SQL Server probably still tolerates after a numeric literal. With a filter the last token of the condition merges with "order", giving something like "x=1order" or "'abc'order". That is either invalid syntax or a different identifier, so the query breaks.

The stored-procedure builders have a related fault. The paging builder and RowFirst, RowLast, RowPrevious and RowNext all wrap each argument to SysDataSP in single quotes. Each one ends with "', '" and then the numeric value: pageSize for paging, id for the row methods. The closing quote is never written, so the final argument is an unterminated string literal and every paging or navigation call fails to parse.

The fix in both places is to finish the text that is already being built. I add a leading space before "order by EntryId desc" in both child-collection methods, and I append a closing "'" after the last value in the five exec builders. The SQL generation has other weaknesses I could take on, such as moving to parameters, but that would change the signatures and the DTO call path across the project. Keeping the existing concatenation style keeps this fix small and consistent with how SqlLiteralText and the rest of the string are built. Quoting the numeric argument matches its neighbours, which are also passed as quoted strings, such as '1' through '4' in the row methods. I assume the procedure accepts those as text.

On edge cases: an empty filter now gives "...FK=5 order by", which is also valid. A filter that already ends in whitespace just gives a double space, which is harmless. The numeric values are formatted with CultureInfo.InvariantCulture, so they cannot contain a quote and need no escaping. The search text already goes through SqlLiteralText. Other models in the project probably use the same template, so they still need a look for the same two mistakes, but this change touches only this file.

A test should assert the exact strings returned by RowFirst, RowLast, RowPrevious, RowNext and the paging builder. In particular, each should end with the quoted id or pageSize, and the count of single quotes outside the search value should be even. For the collection methods, a test should capture the SQL passed to the DTO with a filter such as "Status=1" and check that it contains "Status=1 order by EntryId desc". A second case should check that a leading "where" is still removed.